When the ads manager object is destroyed and created again, the new instance never becomes usable. It does not report the SDK as ready, it does not see rewarded video availability, and its close events are not delivered. Recreating the manager, for example after a scene reload, should give a working manager that shows incentivized ads and reports their completion.

Today `sdk` is static, so only one SDK instance exists, but `StartSDK` returns early as soon as it is non-null. That early return skips `InitIVAvailabilityDictionary` and leaves `isEnabled` unset on the new manager. `_sdkReady` is an instance field, and the SDK already sent SDKReady to the old object. So the new manager sees `IsSdkReady` as false, has no availability data, and the SDK's callbacks still go to the destroyed object. I keep the single static SDK and do not create a second one. I always initialize the availability dictionary and set `isEnabled`. I make `_sdkReady` static so the readiness already reported carries over. When an SDK already exists, I call `Listener.SetListener(this)` so the callbacks reach the new manager, and I refresh availability with `CheckIncentivizedAvailabilityForAllLocations`.

The existing ads test should be extended. It should destroy the instance and add a fresh `AdsManager`, then subscribe to `IncentivizedAdCloseEvent`. After a short wait it should assert `IsSdkReady` and that revive video is available. It should then show the ad and expect `Completed` with no engine errors, which proves the callbacks now reach the new object.